Under Mono, signing in or calling the cloud service from the add-in can hang. Mono's WCF client hands part of a call to the calling thread's synchronization context. On the UI thread, that thread is blocked waiting for the call, so the work never runs. Right now only the sign-in form works around this, and other cloud calls in the data provider still freeze the UI. Every cloud call should work from the UI thread, wherever it is made, without each caller having to guard against the hang itself.

Today EssentialsDataProvider builds WCF clients straight from ChannelFactory.CreateChannel. This happens in InitUser's sign-in path, in the company-endpoint lookup through GetCompanyEndpointUri, and for the streaming upload client, either cached in m_WCFSteamClient or built with no endpoint. Only frmAuthorize clears the synchronization context, by wrapping the whole InitUser call in the Action overload of Helpers.WithoutSyncContext. Any other caller that reaches these channels from a UI thread can still deadlock, because Mono posts part of the call back to a context that never gets pumped.

The Helpers module already has a generic WithoutSyncContext(Of T) that wraps a channel in a transparent proxy. I want to wrap each channel when it is created, so every method call on it runs with no context, rather than wrapping each call site. That way the fix applies to every caller. frmAuthorize can go back to calling InitUser directly. The Action overload is then used only by the proxy's Invoke, which can save the current context, clear it, and restore it in its own Finally block instead.

For edge cases, the cached m_WCFSteamClient has to hold the wrapped channel so later reuse stays safe. Exceptions thrown inside the channel must still reach the caller unwrapped. The proxy already turns a TargetInvocationException into a return message carrying the inner exception, which matters for the auth-error handling around InitUser. The context must be restored even when a call throws. A test should check that a call made with a context installed runs with none inside the call, and that the same context is back afterwards. It should also check that sign-in failures still come through as before. Any other CreateChannel sites in the project still need a look.